Deserializing ISSNet NFS-e responses fails on ordinary real-world data. Notes whose number is above 65535 cannot be read. Verification codes that contain letters cannot be read. Service amounts such as deductions fail whenever they have decimals or go above 255. A single realistic note therefore makes the whole consulta response unusable. The serializer classes should accept the values the municipal service actually returns: large note and RPS numbers, alphanumeric verification codes, and fractional monetary amounts. The existing test should prove that such a note round-trips through deserialization with the values intact.

The XmlSerializer classes for the tipos_complexos schema use very narrow CLR types. In NfseInfNfse, Numero and CodigoVerificacao are ushort. NfseSubstituida is a byte. Numero in NfseInfNfseIdentificacaoRps is also a ushort. In the Valores class, ValorServicos and ValorIr are decimal, but ValorDeducoes, ValorPis, ValorCofins, ValorInss and ValorCsll are byte. The doc comments say plainly what goes wrong. A Numero above 65535 throws. Any letter in CodigoVerificacao fails. A value like "0.00" or "300" in a byte amount throws. Those types were probably inferred from one small sample document, and they don't fit the real data.

I'm widening the note and RPS numbers, and NfseSubstituida, to ulong. Numbers are never negative, and ulong leaves no practical ceiling, so negatives still throw, which matches the updated class comment. CodigoVerificacao becomes a string, because it is an alphanumeric code and not a quantity. The byte amounts become decimal, to match ValorServicos and ValorIr. I'm deliberately not switching everything to string. That would drop the typed numeric access callers already rely on, such as the test's comparison of Cidade as a uint. I'm also leaving fields like issRetido as byte for now, since they are flags and not amounts. The other Valores fields, such as Aliquota and DescontoIncondicionado, need a check that their types accept fractions too, because the test will read them.

The outdated comments have to go with the types. The note in the InfNfse summary about Numero above 65535, the comment on codigoVerificacaoField, and the byte-amount summary on the Valores class would all describe behaviour that no longer exists. Callers that assign or compare these properties as ushort or byte probably need a look elsewhere in the project.

The test fixture should use values the old types rejected. That means a Numero of 71234, which is above 65535. It also means a CodigoVerificacao with letters, "AB12CD34". Valores should carry ValorDeducoes 300.50, which is both above 255 and fractional, plus Aliquota 2.5 and DescontoIncondicionado 10.25. The assertions should compare Numero as 71234UL, so the ulong type is pinned. The decimal amounts should be checked together as one array, so that any field left too narrow either throws during deserialization or shows up as a mismatch.